The business API's module aliases are always empty. The ModuleAliases constructor that takes the Noah client's alias list ignores it, Count returns 0 and Item returns nothing. Callers such as api.ModuleAliases need to see the aliases the Noah client registers, with each alias's ModuleID and CanReplaceModuleID.

Right now the ModuleAliases(int InstanceID, IList<IModuleAlias> list) constructor has an empty body. It does not store the instance id and does not read the list. Count returns default(int) and Item(int Index) returns a default ModuleAlias, so any alias the Noah client registers is lost. The fix is to set m_InstanceID and add one ModuleAlias per entry, built from alias.ModuleID and alias.CanReplaceModuleID. Count then returns base.Count and Item casts base[Index].

Manufacturers places entries at their code's position. Aliases have no such key, so I keep them in list order and Item takes a plain index. Unlike Manufacturers.Item, I do not bounds-check Index, so an index outside the range goes to the base indexer's behaviour. The caller also has to refresh the Noah client's alias list before building the collection and pass in m_root._moduleAliases. A test should register one alias and check that ModuleAliases.Item(0).CanReplaceModuleID matches it.